The customization dialog's id parameter is named `ModelId`, but it holds the id of a modal dialog, not a model. The name misleads anyone passing it from a parent page or reading the element-id logic. Rename the parameter to `ModalId` so callers and tests set the value under a name that matches its meaning. Behaviour should stay the same.

`NewMenuItemCustomizationComponent` exposes a `[Parameter]` string, `ModelId`, defaulting to "add_instruction_modal". It is used as a prefix for DOM ids. The dialog root id is `ModelId_categoryId_itemId`. The instruction select's id and data-testid are `ModelId_itemId`. That same selector goes to JS interop for getMultipleSelectionValues, setMultipleSelectionValues, DestroySelect2 and multipleSelectInitialize, and `ValidateInstructions` reads it too. The hide path also resets the value to an empty string. The word "Model" is simply a misnomer for "Modal". I'll rename the property itself rather than add an alias, so there is only one name to keep in sync.

Blazor binds parameters by name. Every parent that sets the attribute as a string also has to change, because a missed one would probably fail at runtime as an unknown parameter, not at compile time. That covers the coupon host passing "CustomizeCouponModel" and the loyalty host passing "LoyaltyPointModel". The bUnit tests use a lambda, `c => c.ModelId`, so the compiler will catch those. I'll also update the doc comments that mention the name. The tests should still render with "CustomizeIndexModel" and show the price, which confirms the parameter binds.